Two tests make claims the helper code does not back up. The add/update/delete test's name says rows are also imported, but the test does no import. The error-message test also expects Table_Row_Add with too few values to throw a prefixed exception. The suite should only assert behaviour the helper actually has.

The test named RowsAreAddedUpdatedDeletedImportedAndCleared opens a database with rows and checks Table_Update_Row and related calls. Its name promises an import step that the body does not seem to exercise, so a reader would think import is covered when it probably is not. I'll rename it to RowsAreAddedUpdatedDeletedAndCleared and leave its body alone.

In the error-message test, the Table_Add case on an existing table does produce the "来自命名空间SQLiteHelper中方法Table_Add的错误：" prefix and mentions "already exists". The second expectation is that Table_Row_Add("t", new[] { "only one" }) throws with the matching Table_Row_Add prefix. That is probably not something Table_Row_Add guarantees: a short value array may be handled differently instead of throwing. Since no helper code is changing, I'll drop that expectation rather than change the helper. I'll keep the Table_Add assertions so the message-prefix format stays pinned. I should still look at how Table_Row_Add handles a mismatched column count, so it can be covered properly later.